The binary serialization writer is full of redundant casts: array lengths are cast to int and then to UInt32, objects are cast to object just to call GetType, and an `as` result is cast to object before a null check. This noise makes the code harder to read and review and probably produces compiler or analyzer warnings. I want these expressions simplified across the serialization code and the related node helpers. The byte format written, the choice of whether to write a type name, and every other visible behaviour must stay exactly the same.

The writer's typed-array helpers (WriteBoolArray, WriteCharArray, WriteSByteArray, WriteInt16Array, WriteUInt16Array, WriteInt64Array, WriteUInt64Array, WriteSingleArray, WriteDoubleArray, WriteDecimalArray, WriteStringArray) all start the same way. Each writes the tag, then passes the element count to Write7BitEncodedUInt as `(UInt32)((int)array.Length)`. Array.Length is already an int, so the inner cast does nothing. Casting straight to UInt32 gives the same value for every length, including zero, so the encoded prefix stays byte for byte the same.

In the object branch near the top, the code calls `((object)current).GetType()` and computes writeTypeName as `null == (object)(ctx.m_curentObject as Pelvira.DatabaseServices.McEntity)`. The cast to object before GetType is pointless unless the static type of `current` declares its own GetType that hides object's, and I don't expect that. Still, I'll check the declared type of `current` before simplifying, so that `current.GetType()` still binds to object.GetType. The reader side has the same `((object)current).GetType()` pattern, and I'll simplify it the same way so both directions read alike.

The writeTypeName comparison needs more care than the others. With the object cast, the comparison is a reference check against null. Without it, if McEntity (or a base type) defines its own == operator, the compiler would pick that operator instead. Whether that changes anything depends on what the operator does with null. Before I drop the cast, I need to confirm that McEntity has no such overload, or that any overload treats null the same way. Otherwise I'd be changing when the type name gets written, and that changes the serialized stream.

I'm doing this as a plain expression cleanup rather than pulling a shared "write length prefix" helper out of all the array writers. Those writers are already uniform, and a refactor that changes their structure would be a bigger and riskier change. Here the goal is only to remove noise while keeping output identical. The `num` loop counters and the `0 < array.Length` guards stay exactly as they are.

The same pass reaches the project-node helpers. In McObjNode, the loop walking up ContextParent currently does `node.Parent as McPrjNode`. In McDbEntity.GetNamedProjectNode, the lambda casts `objNode.Parent` to McInsertionNode before reading NamedNodeId. Dropping those casts only compiles if Parent is declared with those more specific types in each class. That is probably handled by the other changes that go with this one, and I need to check it. If Parent were still a general type and I only removed the `as`, the loop would no longer compile. So the declared types have to line up first.

For tests, the key guarantee is unchanged output. Serializing an object graph that contains each typed array (empty, one element, and long enough to need a multi-byte 7-bit length) should produce the same bytes as before and read back to equal arrays. A second test should cover writeTypeName in both cases: when m_curentObject is an McEntity and when it is not, checking that the type name is written only in the second case. Finally, a read-after-write round trip through the reader's GetType path confirms that both sides still agree on the type name.